Several forms call Images.SetKeyName in their generated setup code, right after loading each image list from its resource stream. This ties form construction to the exact number and order of images in each stream. When a stream holds fewer images than these calls expect, SetKeyName throws while the form is being built. Even when nothing throws, a reorder silently gives icons the wrong names. The goal is that every affected form builds from its image resources alone, with nothing hard-coded in the setup code about which key names go at which index.

In this file, three image lists, deb, den and dep, each load their ImageStream from resources under keys such as "ImageList.ImageStream", "FileStateImageList.ImageStream" and "CheckBoxImageList.ImageStream". Each load is followed by a run of SetKeyName calls. deb names five entries such as "Closed.ico" and "CatalogTree2.ico". den names seven, the first with an empty string. dep names twenty-one, from "checknull.ICO" through "checked5.ico". The names of these three lists are unclear, but their setup pattern is the same as every other image list in the project.

The trouble is that SetKeyName works by position. If the serialized stream holds fewer images than the highest index named, the call throws an out-of-range error inside InitializeComponent, and the form never opens. If the stream is reordered, keys land on the wrong pictures and nothing reports it. The same pattern repeats across many forms: iml_pic, imgList, imageList1, ilsImages, imageList, _imageList, imageCollection1, imgListIconTV, imgListImageTV and imglImages. So I want one consistent treatment everywhere rather than patching one list by hand.

I could keep the calls and hand-match each list's indices to its current stream. That would stay fragile, and the designer would rewrite the calls on the next save anyway. Dropping the SetKeyName calls and leaving only the stream load and TransparentColor is simpler and removes the coupling. The cost is that these lists no longer carry key names after construction.

So I still need to check whether any code looks images up by name. That means ImageKey or SelectedImageKey on tree nodes or list items, Images.IndexOfKey, or the Images[string] indexer. The IMAGE_KEY_OK and IMAGE_KEY_WAIT style constants used with imgListIconTV, imgListImageTV and imglImages suggest that at least one form probably does. Any such lookup has to switch to a numeric index, or set its keys at runtime after checking the image count. Otherwise the icons quietly disappear.

A test should construct each affected form and confirm it does not throw. It should check that each image list's Images.Count matches its stream, and that tree and list nodes still show the intended icon by index. Where keys are still needed, the test should confirm that lookups resolve to a real image rather than -1.